Changing the language in the language combo can send the window to the start view or a status message instead of showing the chosen function's signatures. Selecting a language should keep the signature view visible and reload the signature tabs for that language, including "All".

Right now m_LanguageCombo_SelectedIndexChanged passes the combo's SelectedIndex straight into SetViewState, so a language index is treated as a view state. SetViewState treats 0 as the start view and 4 as a status message. A language whose index is 0 or 4 therefore hides the signatures, and any other index only switches views without asking for signatures in the new language. The doc comment on SetViewState even describes this coupling. Once the combo stops calling SetViewState, that remark goes, and the comment can simply describe the view states.

I could remap the index so it never hits 0 or 4. That would still not reload anything. The language choice belongs with the search logic, so the handler should cast the index to Language and hand it to SearchController.SetLanguage. That cast depends on the combo's item order matching the Language enum, which I still need to check. The test should clear the tabs, select Language.All, and assert that m_SignaturePanel is still visible. It should then pump until tabs appear and check that they are titled "Signature 1 (C#)" and "Signature 2 (VB)".